Opening the info viewer when a source is set but the conditions grid state is missing crashes instead of continuing. Separately, picking a condition type from the popup writes the code to the wrong control. Both should work: no crash, and the value goes to the control that opened the popup.

The init method saves "InfoViewerInitVal" and "InfoViewerComponentName", then casts the result of GetControlValueContaining("gConditions") to GridState. After that it checks VContext.SourceID and reads cGrid.ID. When SourceID is set but no grid state exists, cGrid is null, and that dereference throws. I'll add cGrid != null to the same condition. That sends the missing-grid case into the existing fall-through path, which the comment says nothing about: it says only that a missing grid state with a source set throws here. I'll still check that this path really clears them and does not leave stale state. I'll also reword the comment to describe that behavior.

Further down, when a cell bound to "ConditionType.Code" is handled, the value goes to VContext.SourceID. At that point SourceID is probably the grid or popup and not the field that launched it. The popup's origin is stored in the session under SessionPopupSource, so I'll target that key instead. If the session entry is absent, the string cast gives null, so I still need to confirm how SetControlValue handles a null id. Tests should cover two things: a set SourceID with no grid state runs without throwing, and the condition type code lands in the control named in SessionPopupSource.